The EtherCAT ENI builder no longer compiles against the current shared libraries. Several types and members it uses have been renamed: the PDO direction enum, the slot PDO offset helper's parameters, the project init-command modify symbols, the ENI process-image layout setting, and the init-command types. The EcEniFile import is also wrong. I want the builder to build again against these names and to produce the same ENI output as before. That means the same PDO directions, the same slot PDO offsets, the same init-command handling and the same process-image layout, so network configuration export keeps working.

The builder still uses the old vocabulary. When it reads the process image variables, it maps the "Inputs" section to ESIPaser.PdoType.Input and every other section to Output. It calls OffsetUtility.GetSlotPdoOffset in two places with named arguments such as globalPdoIncrement and slotGroupPdoIncrement. Its init-command switch groups ProjectModifySymbol.Edit with Exchange. It declares its working lists as List<InitCommand>. When layoutEWithProtocolHeaders is set, it sets the process image layout to SettingsProcessImageLayout.Protocol. All of these names have moved in the shared code, so the file fails to build.

Each fix maps an old name to the new name with the same meaning. I do not want to change behaviour. For PDO direction, inputs from the master's view are data the slave transmits, so "Inputs" becomes TxPdo and anything else becomes RxPdo. The other ENI reader makes the same switch, which tells me the enum itself changed and its meaning did not. For the layout, the flag is literally called layoutEWithProtocolHeaders, so EWithProtocolHeaders is the value that matches. For the switch, the branch that handled Exchange is the one that re-applies ESI-derived commands, and ModifyCommandFromESI belongs with Edit there.

The offset helper needs the most care, because named arguments hide mistakes if I pair them wrong. Today the Slots-level SlotPdoIncrement goes to the "global" parameter and the per-slot value goes to the "slot" parameter. I keep that pairing: slots.SlotPdoIncrement goes to slotPdoIncrementFromSlots, oneSlot.SlotPdoIncrement goes to slotPdoIncrementFromSlot, and the group increments follow the same pattern. The dependOnSlot and dependOnSlotGroup flags stay as they are. The overwrite-setting code also calls GetSlotPdoOffset, and its argument names are different from these. I still need to check which signature is current and whether that call's pairing is right. I won't assume it is.

The using block needs attention too. EcEniEngine.EcEniFile is a type, not a namespace, so it has to be a static import. The EcEniFileBuilder import goes. I need SolsaVel.Network.EtherCAT.Structure and the static TransitionExtension import for helpers the file relies on. Those bring in names that clash, probably with ESIPaser and Group, so I pin both with aliases to the types the file means. The enclosing PelreLin.DranoVel.Network.EtherCAT namespace contains the InitCommand namespace, so a bare InitCommand refers to the namespace. That is why the lists must say InitCommand.InitCommand explicitly, and the import stays because other types like InitCommandArray still come from it.

For edge cases, the "any other section name is output" rule stays, so unknown section names still become RxPdo. The Remove filter before the SDO comparison loop stays the same. I should look at whether the new ModifySymbol enum has other members that used to share a value with Exchange and would now fall through to another branch. The other ENI builder now also accepts Edit, Add and Remove alongside the user and ESI symbols, so project data carrying either style may reach this code path.

A test should check four things. First, an ENI with an "Inputs" section gives TxPdo variables and an "Outputs" section gives RxPdo. Second, a modular slave with non-zero slot and slot-group increments gets the same PDO indexes as before. Third, a ModifyCommandFromESI init command is handled exactly like Edit. Fourth, with layoutEWithProtocolHeaders true, the device settings are written with EWithProtocolHeaders.